The test scene built in code covers the match, but not the menus around it or the overlays. There is no newsletter signup, achievements screen, replay recording, tutorial pictures, splash, title animation or selection menu with super weapons. Tests therefore cannot drive these screens the way a player does. The scene should build them too, so that super-weapon selection and the overlays can be exercised.

Right now `Scene.Build` sets up the globe, nations, selector texture and prefabs such as `IronDome`. It then switches the roots on, Shell first. Nothing creates the overlays or the start, title and select menus beyond the `Menuswitcher` entries. The class is already large, so I'll make `Scene` partial and put the new builders in their own files. One builds the overlays and returns the recording manager's root. The other builds the menu screens and returns a list of roots. Both results join `roots` before the activation pass, so that they wake in the same ordered sequence. Building them after the activation pass would let scripts look each other up too early. The select menu stays inactive until it is opened, because its scripts probably need the game model.

The super-weapon tests drive the Iron Dome from the HUD, so its prefab needs a few values. I'm raising the dome scale from 30 to 60, probably so that incoming rockets actually fall inside it. I'm also giving `Rocket_Intercept_Crazy` an explicit `speed` of 2, because the prefab doesn't set it now. Tests should pin down that starting a match with chosen weapons works, for armed and unarmed enemies. They should also cover that the alliance highlight follows distance order.